When preferences are applied to an act's selected criteria, each criterion's matches are fetched in two steps. One step keeps a temporary sequence and applies a null-conditional call that can never matter. Tidy this into a single clear expression without changing behaviour.

Inside the loop over chx.CriteresActeSelection, the code filters RActe.PrefsCriteres by crit.ID into an IEnumerable named prefsCritere. It then calls prefsCritere?.ToList() to get filteredPrefsCritere. Where never returns null, so the ?. guards nothing. It suggests a null case that cannot happen and leaves the reader wondering whether filteredPrefsCritere can be null. If RActe.PrefsCriteres itself were null, Where would throw before the ?. was reached anyway. I will build the list in one expression: Where on the key, then ToList.

The logic that follows does not change. Per the comment, a preference is applied only when exactly one entry matches the criterion ID, and no match or several matches leave the criterion alone. The result is the same list as before, so behaviour is unchanged. A test should check the three cases for one criterion: no matching key, one matching key (the preference is applied), and two entries with that key (the criterion is left as is).